When cropping stops on a sheet, the drawing controller always resets its edit mode. That cuts off annotation tracking still in progress. Stopping a crop should end crop tracking only, so an ongoing annotation keeps its tracking state until it finishes on its own terms.

In SheetDrawingController, the stop-cropping path calls drawing.StopCropping(isCancel) on the active sheet's WorksheetDrawing. It then sets editMode to TrackingMode.Mode0 unconditionally, on both commit and cancel. That is right for crop tracking, but editMode is shared. If the controller is in TrackingMode.Reserved7, the reset throws that mode away, and the annotation's own finish no longer sees the state it expects.

My fix is to skip the reset when editMode is Reserved7 and reset to Mode0 otherwise. I'm leaving the later Select-state logic on commit as it is, gated by ContainsSelectedDrawingObjects and m_nt(). I considered resetting only when the current mode is the crop mode. I couldn't confirm which mode value crop uses, so excluding the annotation mode is the narrower change. I still need to check whether other tracking modes should also survive. Tests should stop cropping, both committed and cancelled, while in Reserved7 and assert the mode is kept. From any other mode, the mode should still become Mode0.